The table and section-column members that reader and writer code reaches through have opaque names. Readers cannot tell a table's current XML format from its previous, revision-tracked format, or what a column collection points back to. Meaningful names are wanted, with unchanged behaviour, so this code is easier to maintain.

Right now, ReadBorders picks a table's BorderCollection from either (node as Table).c_NXX.c_OZE or c_BVX.c_OZE, depending on c_GRX. The section column reading sets PageSetup.c_KJY through section.Columns.c_CNW. A comment elsewhere says that tblPrChange and tblPrExChange set c_GRX so that the previous table properties go to c_NXX and not c_BVX. So c_NXX holds the pre-revision format and c_BVX the current one. I'll rename them PreviousXmlFormat and XmlFormat. c_CNW is used to reach PageSetup, which puts it on a section, so it is probably the owning section. I'll call it OwnerSection. These are plain renames. I'm not adding wrapper properties beside the old names, because two names for one field would only add confusion.

Every caller has to change together. That includes the table property and padding readers, row format copying, the grid span logic in the writer and the cell format code, TableLayouter, and the other column reader. Comments that name c_BVX need updating too. c_OZE, c_GRX and c_KJY are out of scope. Behaviour must not change, so the existing tests should cover it. Any read-then-write test with a tblPrChange revision and unequal-width columns should still pass unchanged.